In the web tree list editor, a node that is already shown at root level can still appear again under a parent. This happens when several children of one node have root keys: only one of them is hidden. Every such child should be left out, so no node is displayed twice.

In the else branch of the children handler, the code looks up the "Oid" member for the type of e.NodeObject. It then walks e.Children forward and records in index the position of each child whose Oid string is in _rootKeyList. After the loop it removes only the last match, so when two or more children are root keys, every match except the last stays in the tree and shows up twice. The comment even says only the last child is removed.

I am removing each match inside the loop. Removing while iterating forward would shift later elements down and skip one, so I iterate from e.Children.Count - 1 down to 0 and call RemoveAt(i) on every hit. That also makes the index variable and the separate removal step unnecessary, and I update the comment to say every root-key child is removed. The member lookup still uses e.NodeObject's type, and I keep that as it is. A test should give a parent several children whose keys are in _rootKeyList, next to and apart from each other, and check that all of them are gone and the rest stay in order.